The celebrity test in CityLifeTests checks that a purchased celebrity comes back by saving the game and restarting the whole run. It should instead check the spawner directly. Stopping the spawner should clear all active celebrities. Starting it again should bring back the purchased one with full life points. This pins down the spawner's own stop/start behaviour and avoids a full game restart.

Right now the test marks celebrity_2 purchased, calls Game.SaveState() and run.Restart(), then expects a single active celebrity with the id celebrity_2 and LifePoint equal to StaticData.Humans.CelebrityPoint. That goes through the whole save/load path. A failure there would not say whether the spawner is at fault. It also never checks that the pool empties in between. The behaviour I care about belongs to ViewController.Instance.SpawnController. Its Stop should clear the active celebrities, and its Start should respawn the purchased ones.

So I drive the spawner directly. I call SpawnController.Stop(), assert that Pool.GetActiveCelebrities() is empty, then call Start(). The existing assertions on id and life point stay as they are, and they catch a celebrity that comes back with leftover life. The name should now say "when the spawner starts" rather than "at each start". Persistence across restarts probably deserves its own test elsewhere, if one does not already exist.